The test suite reaches the folder tree in several different ways. EditTests and MainWindowTests each keep their own private Tree helper, and other tests call Ui.Get<TreeView>(form, "tvExplorer") directly. I want one shared way to get the tree, so the control name lives in one place and the tests read consistently.

Right now Ui.Open fetches the tree with Get<TreeView>(form, "tvExplorer"). EditTests and MainWindowTests each repeat that call inside a private static Tree(MainFrm) helper, and two more tests call Ui.Get<TreeView> with the same name string. If the control is renamed, several places have to change. The Ui class already exposes List(form) for the list view, so a public static Tree(MainFrm form) next to it is the natural fit. It beats keeping the per-class helpers or adding a base class, because every test already goes through Ui.

Ui.Open should use the new helper too. The private helpers in EditTests and MainWindowTests go away, and every call to them or to the direct Get<TreeView> becomes Ui.Tree(form). Behaviour does not change. The existing tests that check SelectedNode and Nodes[0] keep covering it, so no new test is needed.